The running footstep sound plays during a fight even while the fighter is standing still. It should play only when the character is actually running, so the audio matches what is on screen. Muting and pause/resume should still keep it silent where they do now.

In `SceneChangeTests`, the second scenario pauses and resumes, runs five idle frames through `Frames(fight, 5)`, and then asserts that `running.played` is not empty. No movement input is ever given. So the running sound probably fires whenever the fight scene updates, not when the fighter moves, and the test has been encoding that behaviour. The fix elsewhere has to tie the running sound to the fighter's real running state. I'll want to check where that state is set in the movement code rather than just gating on any horizontal key press.

The tests then need real input. Pressing D for one frame, releasing it for two, and holding it for five probably matches the double-tap that starts a run. After the five idle frames I assert `running.played` is empty, then drive that input and assert it is not empty. In the first scenario, which expects `running.played` to stay empty, I add the same input too. That shows the silence holds even while running, not just because nobody moved.